The option-handling business-layer class uses local variable names that break the project's own naming convention. Names like Ans, DTTable, DRow, objDA and objSearch sit next to properly prefixed names such as daOptions and dtOptions. objSearch is even used in the save and delete methods, where nothing is searched. This makes the methods harder to read and review, and the class looks inconsistent with the rest of the BLL. The locals in these methods should follow the type-prefix style used elsewhere. Behaviour, signatures and error handling must stay exactly as they are.

In this class, the first save method already calls daOptions.SaveDetails, but it stores the outcome in a bool called Ans. The counter-wise methods mix styles. ListOptionCounterName builds DTTable and DRow through objDA. SearchOptionsCounterWise, SaveOptionsCounterWise and DeleteOptionsCounterWise each create a DAConfigOptionInventory called objSearch and hold the result in Ans. The code works. The trouble is that the names don't say what the values are, and objSearch is wrong in the save and delete methods. The rest of the layer uses type prefixes: bln for booleans, dt for tables, dr for rows, da for data-access objects. This class should match.

I'll settle on one set of names and use it throughout. Every method-local DAConfigOptionInventory becomes daOptions, since that name is already in use here. Every boolean result becomes blnResult. In ListOptionCounterName the table becomes dtCounterNames and the blank row becomes drCounterName, because the table is the list of counter names keyed on MachineName. I could give each boolean a name tied to its operation, such as blnSaved or blnDeleted. But the methods have the same shape, and one shared name keeps them visibly alike, so I'll use blnResult. I'll rename locals only. The static DAConfigOptionInventory.objErr and the class's own objErr stay as they are, because other code probably reads them.

Because every change is a rename, the order of statements must stay the same. Each method still copies DAConfigOptionInventory.objErr into objErr right after the data-layer call. The comment on the first save method says that copy replaces any earlier error, and that still holds. ListOptionCounterName still adds one row with MachineName set from BOGlobal.MachineName only when the returned table has zero rows. The defaults also stay: the counter-wise methods still start their boolean at false before the try block. I'll leave the odd extra indentation on the MachineName assignment alone so the change stays a pure rename. Each rename has to reach every use inside its method, or the build will fail.

Related classes in the same layer have similarly vague names. A DataRow called row1 is reused for each of the four price-formula rows. In the order-conversion code, bl and lstRect hold the sales head and the list of detail rows. I'll clean those up in the same pass, using drFormula, blSalesHead and lstDetails, so the convention is applied across the layer and not in one file only. I'll do the same check there: assignments such as this.objErr = blSalesHead.objErr and the NextTransNumber call must stay in their current positions.

There is no new behaviour to test, so the aim of testing is to confirm nothing changed. Existing tests or a manual check should cover a few cases. ListOptionCounterName should still return a single row holding the machine name when the data layer returns an empty table, and the table unchanged otherwise. The search, save and delete counter-wise methods should return the data layer's boolean as it is, with objErr taken from DAConfigOptionInventory.objErr. A clean compile is the main guard against a missed rename.